The report-building code is cluttered with casts that convert values to the type they already are. Holiday, time-off type and expected-minutes lookups are cast to DataTable, setting lookups are cast to string, and day records are cast again after being fetched. The noise hides the real logic and makes readers wonder whether a conversion is happening. The aim is to drop these redundant conversions so the code reads plainly and analyzers stop flagging it. Every report must produce exactly the same output as it does today.

Today the report code wraps almost every helper call in an explicit cast. Examples are `(DataTable)CommonFunctions.GetHolidays(sd, ed)` when building the holiday list and in `BuildSchoolAttendanceReport`, `(DataTable)CommonFunctions.GetTOTypes()`, `(DataTable)CommonFunctions.GetWorkerMonthlyExpectedMinutes(...)`, `(DataTable)new UserDayRecords(...).getDayRecords()`, and `(string)CommonFunctions.GetSettingValue(...)` for the `shlGrcsCfg`, `shlShowAttnd`, `shlShowTardy`, `shlShowExcuse` and `otRate` settings. If these helpers already return `DataTable` and `string`, each cast is an identity conversion. It does nothing at runtime and only adds visual weight.

Before I strip anything, I have to confirm the declared return types, because one case is not harmless. The three `show*` flags are computed with `"True" == (string)...`. If `GetSettingValue` were declared to return `object`, then dropping the cast would turn that into an object-reference comparison. It would still compile, with only a warning, and it would quietly yield false. So I need to check that `GetSettingValue` returns `string`. With a string return, `==` stays a value comparison, and a null result compares unequal exactly as before. The `decimal.Parse` call on `otRate` would not compile against `object`, so that one guards itself. For the `DataTable` helpers and `getDayRecords`, a wrong type would surface as a compile error when used as `.Rows` or assigned to a `DataTable` variable, so those are low risk once I've checked.

Not every cast can go. `wids` is typed `object` in `BuildSchoolAttendanceReport`, so `GetRangeRecords((string)wids, ...)` and `((string)wids).Split(',')` keep their casts. I'm not going to change the signature just to tidy this up. The `Mode` parameter is likewise left alone. I'm keeping the scope to identity casts rather than retyping parameters, because that would ripple into callers.

The same pattern shows up elsewhere and is worth clearing in the same pass. There is `(DataTable)CommonFunctions.GetWorkerInfo(Id)` when loading a worker, `((UserShift)Shift).InLateLimit` and `OutEarlyLimit` in the late/early calculation, `(RennefenTimeRange)to.GetTOStartEndDates(dayDate)`, the `(SQLiteDataReader)cmd.ExecuteReader()` cast, and the `Split(Convert.ToChar(','))` and `TrimEnd(Convert.ToChar(','))` calls in table creation, which can take the char literal directly. Each of those needs the same type check: that `Shift` is declared as `UserShift`, and that the time-off helper returns `RennefenTimeRange`.

Since nothing should change behaviourally, the tests should show identical output. That means a school attendance report and a salary report over a range that includes a holiday, which should match the current results. The tests should also toggle `shlShowAttnd`, `shlShowTardy` and `shlShowExcuse` between "True" and other values to confirm the flags still read correctly, and check that `otRate` still parses into the overtime figures.